The loops that walk the player array use a local called `playerTyp`. The name repeats the type instead of saying what the value is, so the distance check and the hi-score initials phase are harder to read than they need to be. These locals should get plain descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

Two loops in this file cast `this.Player[i]` to `ClientGUI1.PlayerTyp` and store the result in a local named `playerTyp`. The first loop finds the smallest Manhattan distance from (x, y) to any player and lowers `distance` whenever `Abs(x - playerTyp.x) + Abs(y - playerTyp.y)` is less than it. The second loop, in the hi-score phase, checks `HiScoreRank >= 0` and uses that rank to index `this.HiScore`. The name only repeats the type, so I'm renaming it to `player` in both places. This matches the cleanup elsewhere that turns `flag` into `found` in `GetFreeDir`.

The renames are local to each loop body, so the only risk is a clash with another `player` identifier in the same scope. I'll look at the enclosing methods for an existing local or parameter with that name before I rename. I'm not pulling the repeated distance expression into a temporary, because the goal is renaming only and the logic should stay as it is. No test should change. The existing behaviour of the nearest-player distance and the ranked-initials wait has to stay the same, and it should still compile cleanly.